Across the survey screens, code that fills in Intent extras keeps the return value of each PutExtra call in a local variable such as tCode, tGISData or tReadOnly, and then never uses it. This unused clutter makes the intent-building code harder to read and invites compiler or analyzer warnings. The extras should be set plainly, with no change in behaviour.

In the GIS edit handler, the code builds editGIS and calls PutExtra for PARAM_NEW, PARAM_CODES, PARAM_GISDATA and Intent_EditGIS_GISData_ReadOnly. Three of those results are assigned to tCode, tGISData and tReadOnly, which are never read. Android's PutExtra returns the same Intent it was called on, so those locals only alias editGIS, and it is editGIS that goes to StartActivityForResult. The fix is to drop the assignments and call PutExtra as a plain statement, as the PARAM_CODES line already does. I could chain the calls instead, but the file already uses separate statements with comments between them, and chaining would split those comments awkwardly.

The same dead-local pattern appears in many other survey files: camera captures, the height calculation, result intents, template save and features. I'll clean them the same way so the codebase stays consistent. Nothing changes in what is sent. The extras, their values, the request codes and where the results are delivered all stay the same, including passing the typed code rather than the stored one. There is no new behaviour to test, so a check only needs to confirm that the launched intents still carry the same extras.